The error log stamps each entry with a "GMT" offset, but the figure is wrong. It only ever shows +1, 0 or -1, whatever the server's time zone. Log times need the real hour offset from GMT so entries can be read against other clocks.

The logger builds its time string from DateTime.Now and appends "(GMT " plus a sign and offset_from_GMT_. That value comes from Date.Compare(Date.Now, Date.UtcNow). Compare only says which date is later and returns a sign, so every zone east of GMT logs "+1" and every zone west logs "-1". I want the actual UTC offset of the local zone at the current moment. TimeZoneInfo.Local.GetUtcOffset(Date.Now) gives that and takes daylight saving into account for that date. I could subtract Date.UtcNow from Date.Now instead, but the two clock reads happen at slightly different instants, so the difference might not come out as a whole number of hours.

I keep the integer variable and the existing "+" prefix logic, so I only take the Hours part of the offset. Negative zones already get their minus sign from ToString, and a zero offset prints "GMT 0". A known limitation is that half-hour zones lose their minutes, so +5:30 shows as +5. A test should fix the local zone and check that the stamp shows its hour offset, for example "+2" in summer time in a zone that is +1 in winter.